The COM interop declarations for the ESM service interfaces set their type library flags as bare short literals such as 4096 and 4160. It is hard to tell which flags they mean. They should read as named flags, with exactly the same meaning.

Today `IEsmSrvEvents` and `IEsmSrv` carry `TypeLibTypeAttribute` with cast short literals. The events interface uses 4096, and the dual interface uses 4160. Nobody reviewing the interop surface can see from these numbers which type library flags apply. Decoded, 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 4160 is 0x1040, which is `FDispatchable` combined with `FDual` (0x40). That fits `IEsmSrv` being a dual interface and the events interface being `InterfaceIsIDispatch`. The attribute has a constructor that takes `TypeLibTypeFlags`, so I can pass the enum directly instead of casting, and the stored value stays the same.

The coclass in the companion file gets the same treatment: its literal 2 becomes `FCanCreate`. The GUIDs, `ComImport` and interface types stay untouched, so marshalling and registration should not change. The thing to pin down is that the flag values stay identical. A small reflection test can read `TypeLibTypeAttribute.Value` on each type and compare it against 0x1000, 0x1040 and 0x2.